The `GetModelTileCacheAsync` implementations in the model tile providers take a cancellation parameter named just `t`. Inside, it sits next to a second token called `token`, so it is hard to tell which is which. I want a descriptive name that makes clear this is the caller's token, with no change in behaviour.

Today `GetModelTileCacheAsync(CancellationToken t)` builds an async enumerable. Inside it, once the server check passes, it switches to the thread pool and links `t` with the enumerator's own `token` through `CancellationTokenSource.CreateLinkedTokenSource`. It then reassigns `token` to the linked source's token. With a one-letter outer name and a reassigned inner one, a reader can easily mix up the two or link the wrong token. Naming the parameter `externalToken` states that it comes from the caller, while `token` stays the enumeration's token.

This is a rename only, so the linking order and the cancellation behaviour stay the same. `ManifestModelTileProvider` has the same signature and the same linked-source line, so I rename it there too to keep the providers consistent. The interface declaration probably deserves a look for the same name. Callers are unaffected unless they pass the argument by name, which is worth a quick search. No new test is needed beyond the existing cancellation coverage still passing.